When no rack angle is set on the current roof, the rack-system control fills the sun incidence angle field from a generic standard setup angle. Each rack-system control uses a different default. The fallback should be the project's standard sun angle, the same in every control.

In UserGestellsystem the code uses the current roof's Gestellsystem.NeigungWinkel_Grad when that is above 1. Otherwise it writes PVscout.Gestellsystem.GestellsystemManager.StandardAufstellwinkel() into numSonnenEinfallwinkel_grad on the parent FrmGestellsystem. The sibling controls each fall back to their own value: StandardNeigung, Voreinstellung.Neigungswinkel, Einstellungen.StandardNeigung, StandardNeigungswinkel, StandardAnstellwinkel(). The same form field can therefore open with different defaults depending on the vendor control. None of them follows the project-level sun angle.

I keep the branch on NeigungWinkel_Grad > 1 and change only the else-branch to ModPVscout.getSonnenEinfallsWinkel_grad(). I make the same swap in every rack control rather than editing each vendor's constant. The Catch path, which assigns CDec(""), stays as it is. I still need to check that getSonnenEinfallsWinkel_grad returns a value inside the numeric control's Minimum/Maximum, because otherwise setting Value throws and the Catch runs. A test should pin down two cases. With no roof, or an angle of 1 or below, the field shows the project sun angle. With an angle above 1, the roof value is kept.